The public method on the remote playback form that devices use to report recordings and alarm events is called FormRemotePlayBack_devReoprt, with "Report" misspelled. It is part of the form's public surface. The misspelling makes it hard to find by search, is easy to mistype, and spreads into every caller, comment and test that uses it. The method should be spelled correctly everywhere it appears, in callers, doc comments and tests, and its behaviour should stay exactly the same.

FormRemotePlayBack exposes FormRemotePlayBack_devReoprt(strDevName, devChnIndex, evtType, index, startTime, stopTime). The form loops over its four panes and fills m_remoteFileList[i] with recordings and m_remoteEventList[i] with alarm events. Another class loops over its open pages and forwards device reports to every FormRemotePlayBack through this name. A comment near FENVIRIOAlarm_getRemoteFileList also says that results come back later through it. The tests call it directly to feed in recording and event segments, then check the timeline strings such as "3600+39600".

The only problem is the spelling. I am renaming the method outright rather than keeping the old name as a forwarding alias. Nothing suggests an outside consumer binds to it by name, and an alias would keep the typo searchable and invite new callers to use it. Because the project compiles, any call site I miss becomes a build error rather than a silent failure. That covers the dispatcher loop, the declaration, the comment in the search path and both test methods. Other files in the solution probably reference it too, so I still need a whole-solution search for "devReoprt", including strings and any reflection-based lookups, since the compiler would not catch those.

The parameter list and body stay the same, so behaviour does not change. The existing tests are the right check. One test sends a recording segment and a 0xFFFF terminator. The other sends segments across a day boundary, on another channel and of another event type. Both should still produce the same timeline results under the new name. No new assertions are needed beyond getting everything to compile and pass.